Two TaskGuide problems need regression tests. Loading page XML whose Context has stray text between its items makes AddPages hang instead of skipping the text. And when the task panel is scrolled down, a state change that shows or hides items leaves them with the wrong spacing. Loading should finish and load the page, and the spacing between items should stay the same wherever the panel is scrolled.

The loop that reads a Context's content only acts when the reader is on an element. A text node between items is neither an element nor the end element, so nothing moves the reader forward and the loop never ends. The loop should step over any node that is not an end element. The item reader that handles Header children has the same gap, so I am fixing both places. The test has to catch a hang without freezing the whole suite. I run AddPages with a Context "B" containing "stray" before a Label inside Task.Run, and require it to finish within 5000 ms. Then I check that the page names are A and B. I sort them, because I don't want the test to depend on the order of GetPageNames.

For the layout problem, the existing state-item test already checks `gap` between visible items, but only with the panel unscrolled. I suspect the re-layout after a state change works out positions without allowing for the panel's AutoScrollPosition. The exact cause still needs a look. The test shrinks the host to 300×80 so m_taskPanel can scroll, and sets the scroll to y=30. It then asserts that the scroll actually took effect, so the test cannot pass for the wrong reason. Finally it changes `mode` to 2 and checks that label→mode and mode→ready are still `gap` apart.